The Android assistant test puts its metadata, data handler and command executor into the device-wide container. The framework now resolves these per session, so the test's instances are probably not the ones the assistant command uses. The test should supply them where the session actually looks them up.

Right now the test builds a ClientMetadata, a data handler and a CommandExecutor, then registers them with RegisterInstance on device.Container, along with a fresh ExpressionRunner. The framework's OnRegisterInitializedDependencies now registers IExpressionRunner, IDataHandler and ICommandExecutor, plus IOnlineDataHandler, in the session's initialized container. It also appears to load and register IMetadata there once the server's metadata arrives. Those registrations are probably resolved before anything in the device container, so the test's objects would be ignored or shadowed.

I'll take account.App.CurrentSession.InitializedUnityContainer and register IMetadata, IDataHandler and ICommandExecutor on it. That replaces the session's ContainerControlledLifetime registrations with the test's instances. I'm dropping the separate ExpressionRunner registration because the session container already supplies one. The executor still gets its own runner directly. The test should still launch HostActivity, run the Assistant CPI command for "NewOrder", and show that it goes through the injected executor and metadata. One thing to check: CurrentSession must already be initialized at this point in the test.